The dialog's window-message handler matches device notifications by bare hex numbers, while another form matches the same notifications as decimal numbers. Nobody can tell which message is which, or that both forms handle the same ones. The cases should read as named messages, and behaviour must not change.

Today WndProc switches on 0x177c, 0x1793 and 0x177B. They call _processStreamEndMsg (when SendStatue is 0), re-enable buttonX_Mark, and call OnMsg_StreamProgress with WParam and LParam. Another form handles 6012, 6035 and 6037 in decimal. 0x177c is 6012 and 0x1793 is 6035, so the end-of-stream and debug-halt messages are shared, but nothing in either form says so. I'll use the shared message definitions in HM_Common.clsEnumMessageDef, the same source the other form now uses. I prefer that to a private const per form, which would drift again. I'll rename the message in the comments too.

Each value has to be a compile-time constant, or the switch cases won't build. It also has to equal the old literal exactly: the end message as 6012, the debug halt as 6035, and the progress message as 0x177B. The progress case needs a closer look. Here it is 0x177B, which is 6011, but the other form reads progress from 6037 under a different name. I keep 0x177B's meaning and don't merge the two. A test should post each message to the dialog. It should check that each still reaches the same handler, and that the SendStatue check on stream end and the Mark-button re-enable work as before.